When the server rejects a command the client has already uploaded, for example a map purchase refused as "not enough resources", the client carries on as if nothing happened. The player gets no explanation and the local map can drift from the server's state. The client should act on the server's verdict for each uploaded command: show the conflict dialog for a conflict, report failures, and run commands that were waiting on the server once they are accepted.

Right now `BatchSent` in `GameDataLoader` only clears `FirstSharedAction` and `mSending`, sets the status to "batch done", and fires `OnSendActionsCompleted` and `onComplete`. It never reads the reply. Per-command outcomes are lost, and the shared controller is never told about a conflict. I keep a reference to the sent list before `mSending` is nulled. I read the reply's "results" array and pair each entry with the command at the same index, since the server answers in upload order. A reply with no "results", or fewer entries than commands, leaves the extra commands with no verdict, and those count as accepted. An "error_code" goes to `SharedCommandConfilicted`. I map the code onto `ErrorCode` by stripping underscores and parsing case-insensitively, and fall back to `ErrorCode.Unknown` so an unknown string can't throw. "failed_services" and "failed_server_commands" go to their own controller callbacks. A delayed command that is accepted gets `SharedCommandAccepted` and a `SharedCommandExecutedEvent`, because it was waiting for exactly this answer.

The test needs the fake server to script a verdict per route, which probably still needs support there. It buys `habitat_fire_1` with the server answering `not_enough_resources`. It then runs the engine loop for up to 600 until a `DialogYesNoMediator` appears. The dialog's title must be the localized "error_not_enough_resources_title". The title label is a private field, so a small reflection helper reads it. Finally the map must hold exactly one habitat, so the rejected purchase probably does not leave an extra object behind.